The MM screens configure the item summary popups by setting column names such as ItemID, ItemName, ColorID, SizeID, UMID1, UMID2, QtyUM1 and QtyUM2. AP_frmItemSum2 exposes these only under Fld-prefixed names, so those screens cannot use it. The form should accept the names the MM screens already use, without breaking callers that use the Fld names.

AP_frmItemSum2 holds its column mapping in public string properties named FldItemID, FldItemName, FldColorID, FldSizeID, FldUMID1, FldUMID2, FldQtyUM1 and FldQtyUM2. Each has a default equal to the plain column name, for example "QtyUM1". The MM screens set the same settings without the Fld prefix, so the names do not line up. I don't want to rename the Fld properties, because existing callers probably set them. I also don't want to edit every MM screen. So I'll add write-only aliases under the plain names whose setters forward to the matching Fld property. There is then one source of truth, and nothing else in the form needs to change.

Write-only is enough, since callers only assign these values. Making them readable would just create a second public way to read the mapping. AP_frmItemSum3 needs the same aliases, plus UMID3 and QtyUM3. Either name is now a valid way to set a column, and the two stay consistent. A test should set, for example, QtyUM1 = "X" and check that FldQtyUM1 returns "X". It should also check that a form left untouched keeps its defaults.